When this table-valued collection is enumerated more than once, the RowIdx values keep climbing from where the previous pass stopped, instead of starting at 0. Each enumeration should number its rows from 0, so that passing the same instance again (for example on a retry or a second command) sends consistent indexes.

The class implements IEnumerable<SqlDataRecord> so it can be streamed as a table-valued parameter. Each record gets a RowIdx taken from an instance field, counter, which starts at 0 when the instance is created. As the comment says, counter is never reset, so a second call to GetEnumerator continues numbering from the previous count. Any consumer that enumerates twice sees row indexes that depend on history rather than position.

The least invasive fix is to set counter to 0 at the start of each enumeration, right before the foreach over the items, and to update the doc comment to match. Making counter a local inside the iterator would also work and would avoid the shared field, but it changes more of the code than is needed here. Two enumerators interleaved on one instance would still share the field, which is probably acceptable for this use. A test should enumerate one instance twice and assert that both passes produce RowIdx 0..n-1.